The PubLine forms still carry using directives that nothing in them uses. These include the Microsoft.Office.Interop.Excel alias and several ControlLibrary namespaces. The unused imports clutter the files and tie them to libraries, such as Office interop, that they don't need. The imports should be cleaned up without changing any behaviour.

This form in PubLine.Forms imports three namespaces that nothing in the file references: the Excel alias for Microsoft.Office.Interop.Excel, ControlLibrary2005.Controls and ControlLibrary2005.Classes. The same kind of leftover shows up across the project. Several forms hold the Excel or Excel_COM alias, and others import namespaces from ControlLibrary2005 or ControlLibrary2015 that are no longer used. I'd rather remove these dead directives file by file than suppress the warnings. Deleting them also makes it easier to see whether the Office interop reference is still needed anywhere.

Before deleting each directive I need to confirm that no type in the file resolves through it. Designer partial classes and extension methods are the easy ones to miss. Three other files gain a using for CustomTabControlLib, and only one of them drops ControlLibrary2005.Controls, so a tab control type probably came through that namespace in that file. The check here is that the project still compiles with no new errors and the forms still open as before.